When text that is not a number is pasted into one of the IP address fields, and a digit is then typed into that field, the key-press handler throws an exception and the form fails. Typing should carry on without an error, and the non-numeric text should be left for the form's own validation to reject.

Today the key-press handler lets backspace through. For any other key it checks only that the box text is not null and not whitespace, and then calls Convert.ToInt16 on that text. The comment above that call says the text is never longer than three digits, but that only holds for text that was typed. A paste can put in anything, such as "ab". Convert.ToInt16 then throws a FormatException, and that error escapes the key handler. I will replace the null and whitespace checks and the conversion with a single Int32.TryParse. The running-value calculation that follows is only reached when the text parses. If it does not parse, the handler skips the range check and leaves the error to the form's validation, so I do not add a second error path here. TryParse also rejects empty and whitespace text, so that behaviour does not change.

The test should set the first address box to "ab" and then raise OnKeyPress with the character '1'. It should check that no exception is thrown. After that it should reset the text to a valid value so the rest of the flow keeps working.